Under Mono, the tracker control's combo boxes (assignee filter, status filter, query box) do not bind to their lists until the control is shown. Even once their lists fill, they show no selection. On .NET they are bound at once and show their first entries. The control should behave the same on Mono so filtering and queries work.

Today the `TrackerControl` constructor calls `InitializeComponent` and goes straight into the version 450 check and the rest of setup. It never gives the control a `BindingContext` of its own. .NET hands a binding context to controls as they are added, so the combos bind right away. Mono waits until the control is shown, so anything touching the bound lists during setup sees nothing. I could force each combo's handle with `CreateControl` and hand it the parent's context, as the dynamic combos in the forms code do. Here, though, the combos are children of this user control. Assigning a fresh `BindingContext` in the constructor binds them all at once.

The second Mono difference is that the combos don't follow the binding position as their lists fill, whereas .NET's select the first entries. So after `LoadTreeGridView`, the combos' selection probably needs to be matched to their binding positions, as `BugViewControl` does for `trackerTypeBox`. It has to happen before the `SelectedIndexChanged` handlers for `assignedToFilter`, `statusFilter` and `queryBox` are attached, so that syncing them doesn't fire `assignedToFilter_Changed` and the others during setup.

An empty list probably needs a look: its position may be -1, which should simply mean no selection. On .NET these assignments should change nothing. A test should check that, on both runtimes, after construction each combo is bound and shows its first entry, and that no change handler ran during setup.